Some API calls send broken requests or fail on valid replies. When a method such as execute or video.search takes its own `v` and `sig`, the request carries `v` twice and also the caller's `sig` next to the computed one, so the signed request is not what the caller asked for. Separately, a search or news call whose reply is just a zero count, such as `[0]`, fails instead of returning an empty list. Requests should carry exactly one `v`, the caller's, and one signature, and empty results should come back as empty arrays.

Today the request builder in SendRequest collects the default parameters, including "v" and possibly "test_mode". It then appends the method's own parameters without checking for name clashes. Execute_Execute and Video_Search add the caller's "sig" and "v" as ordinary parameters. As a result "v" appears twice, both copies are signed, and a stray "sig" is sent alongside the appended signature. For list replies that start with a total count, the code cuts from just after the first "[" through the first ",". With a reply of "[0]" there is no comma, IndexOf returns -1, the length goes negative and Remove throws.

The simplest fix is to merge in SendRequest: drop any default whose name a method parameter also uses, and never take a method's "sig", because the computed signature is appended as the only one. I could instead remove the sig and v arguments from the Execute and Video wrappers. That would change public signatures, and other methods with the same clash would still need fixing one by one, so filtering in one central place is the better choice. For the count cut, I search for the next "," or "]" starting after the "[". I remove through the comma when there is one and up to the "]" otherwise, so "[0]" becomes "[]" and deserializes as an empty array. I also want the "{}" to null replacement to stop touching braces inside JSON strings, since it alters legitimate text.

In the tests, the execute check should read the last recorded request and assert that exactly one "v", with value "3.0", is present and exactly one "sig". The video.search check should expect "v=3.0" instead of the caller's sig. audio.search and activity.getNews should each be called with a "[0]" reply and return an empty array.